The favorites window's tests cover loading a folder and the table, but two workflows have no coverage. The first is opening favorites from the main IGC viewer, assigning flights to the red and blue slots and handing them back. The second is the calculate tab: scoring with and without a plane index sheet, the handicap and total labels, and the points plot. Regressions in those paths would go unnoticed. I want tests that open favorites the way a user does and check what the main window receives. They should also cover scoring on an empty list, a plain score, an indexed score, and drawing the plot.

Right now the test class builds one `frmFavorites` in its constructor and keeps it in a `ReadOnly` field `Fv`, and every test drives that instance. `LoadFolder` answers the folder dialog and clicks `btnLoadFolder` without touching the tab control. That is enough for tests that never leave the favorites tab, but both new scenarios need more.

For the show-IGC path, the favorites form has to be opened by `frmShowIGC` through `mnuFavorites`. A standalone instance would not have the main window as the receiver of the chosen tracks. So I create and show a `frmShowIGC`, dispose the constructor-built form, click the menu, and pick the new instance from `Application.OpenForms`. That means `Fv` can no longer be `ReadOnly`. Reassigning it also means the class's `Dispose` probably cleans up the replacement rather than the discarded one, which I want to confirm. I set `[Global].CondorPath` and `TrackPath` after the form opens. The freshly opened form may have its own idea of those paths, and the fixture directory must win before loading. Then I select rows 0 and 2 of `lvTab` in turn, mark item 2 of `lvIGC`, and invoke `lvIGC_Click`. Column 2 of `lvIGC` should then read Anna Berg, Cora Dahl and "Nothing". After `btnShowIGC`, favorites should be hidden and `[Global].Tr(0)`, `Tr(1)` should carry those two pilots with `Tr(2)` still null. I clear the previous selection before each row so the click sees exactly one chosen row.

For the calculate tab, I switch to `TabCalc`, and that is why `LoadFolder` now selects `TabFav` first. Otherwise a test that has moved to another tab would click a load button on a hidden page. That probably does not behave like a real user action, and at best it hides a dependency on tab state. Forcing the tab in the helper is simpler than remembering it in every test.

The edge cases I want pinned are these. Calculating and showing points on an empty list must not throw, and the button must still read "Show Points" because nothing was plotted. After loading, the plain score should give the status column (10) and points column (9) I expect for the fixture flights. With `chkIndex` checked, I write a `PlaneIndices.txt` in `Dir` that deliberately lacks one plane. The scoring then has to ask about it. The queued answers supply a value of 104 and confirm. The final dialog text should say where the indices are saved, and the sheet should end with "Discus2,104". The ranking in column 1 should reorder under handicapping.

I also check that choosing entry 2 in `coComp` shows "0.962" in `lblHandicap`. That figure fits a reference of 100 over an index of 104, but I want to confirm how the label is computed. `lblTotal` should match that row's points. Finally `btnShowPoints` should flip to "Hide Points". I render `picShowPoints` into a bitmap so its paint code actually runs under test instead of just being made visible.

No production code should need to change for this. If any assertion fails, that is a real behaviour question to investigate, not something to bend the test around. The tests should fix the handoff of red and blue tracks, the hide-on-show behaviour, the index prompt and save flow, and the plot rendering without exceptions.